Asking the session for deck cards that match a filter, such as attack greater than 2, should be a pure lookup. Today a repeat of the same query probably returns a different number of cards. Callers that inspect the deck before acting need stable answers.

The existing library test calls session.GetCardsFromDeck with Card.Equality.Greater, Card.FilterTypes.DMG and 2. It checks that the result has 2 or 3 cards, depending on whether the top card's originAttack is above 2, and that every returned card has originAttack greater than 2. It never checks that the call leaves the deck alone. My guess is that the lookup consumes or shifts the cards it matches, for example by taking them out of the deck list, so a second identical query finds fewer. I still need to read the method to confirm that. The fix should keep the query read-only and leave any removal to the code that actually draws or plays a card. Patching callers to re-add cards afterwards would only spread the problem.

The test should pin down repeatability. I will call the same query again right after the first and assert that its count equals strong.Count. Comparing against the first result rather than a fixed number keeps the check valid whichever card happens to be on top. I will place it before the graveyard steps so nothing else has touched the deck in between.